New players who go from the main menu to the level selector never see the story. A player who hasn't seen it yet should get the story first, and it should still be possible to open the story again on purpose later.

Today GoToLevelSelector always loads the levelSelector scene, so the story only appears if something routes there explicitly. The progress data already tracks whether the story was seen, in DataProgress.storyModeSeen on the DataManager. The story's Skip or end probably sets that flag and returns to the level selector. So the simplest gate is in GoToLevelSelector itself: go to the story scene while the flag is false, otherwise to the selector. I prefer this to adding a check at every call site, such as the main menu or the level-end panels, because those all funnel through this one method.

I also need a story scene name field and a GoToStory for replaying it regardless of the flag. A side effect is that panel tests going to "LevelSelector" now need storyModeSeen = true set. A test should pin down four things: a new player lands on the story, the selector is reached once the story is seen, GoToStory still opens the story afterwards, and the story's visit count rises with each visit.